The scheduler agent service is registered with its own one-off lifetime scope. It also builds its configuration from a hard-coded bulk route-assign preset. It should use the lifetime scope the other services are moving to, and it should read its scheduler configuration from the config file so deployments can change it without a rebuild.

SchedulerAgentService builds its CSchedulerAgent lazily on the first Run or GetStatus call. It runs the helper's RunWOInjector first, then builds the configuration through SchedulerConfigurationBuilder.Build with ESchedulerConfigurationType.BulkRouteAssign_Default. That pins every REST-hosted agent to one preset. The companion agent factory hard-codes the same preset for its default branch. I am switching both to ESchedulerConfigurationType.FromConfigFile so the two ways of creating an agent stay consistent. Changing only one would let the REST and timed-service agents quietly run different settings.

The class's DefaultInterfaceImplementation attribute uses LifetimeScopeType.Hierarchical. Services across the codebase are being moved from assorted scope names (PerRequest, Session, PerSession, Scoped, InstancePerContext, Request) to LifetimeScoped, and this one follows. I should probably check how LifetimeScoped interacts with the lazy agent. A new instance per scope would rebuild the agent and rerun startup each time, instead of once for a longer-lived instance.

A test should confirm two things. The first is that the configuration comes from the config file. The second is that the lazy startup still runs once per resolved service instance.